Several test classes each carry their own private copies of the same reflection helpers: one for setting a serialized private field, one for reading it back, and a routine that wires a game prefab into a factory and opens it for a map entity. The copies have already drifted: one of them only looks at non-public fields. Fixture setup also comes out as long chains of one-field-at-a-time calls. I want these helpers to live in one place that every test class shares. They should behave the same everywhere, and setting several fields on one component should read as a single call.

In this test class there is a BindingFlags constant covering public, non-public and instance members, plus private Get and Set helpers built on it and a private Open routine. Open turns the prefab into a prefab through Host.MakePrefab. It then creates a GameFactory and sets its _games list to one entry for the given type. It creates a GameEntityControl with the id, runs Host.Frame, and calls manager.Open. The memory test and the paint test both configure their components by looping over tuple arrays of field names and values and calling Set on each. The second mini-games class, the map tests and the marketplace tests each declare their own Set. The marketplace one uses only NonPublic | Instance, so it cannot reach public fields. The vpuzzle test writes out the whole factory-and-entity routine inline.

The cause is plain duplication. Each test file grew its own reflection shim and nobody pulled it out. There is already a shared static Support class that the tests use for RunUntil and NewWorld, so it is the natural home. I will move the BindingFlags constant there and add Get and Set. Set takes params object[] of alternating name and value, so one call configures a component. Open moves there too, written against System.Collections.Generic.List so Support needs no extra using. While I'm in Support I'll also move the 1×1 PNG byte array the map tests use, and correct the RunUntil summary, which wrongly says simulated seconds when the loop measures real time.

I considered keeping the (string, object)[] tuple loop as the shared form. It works, but every call site has to write the foreach, and that is the noise I'm removing. A params array of pairs is terser. The cost is type safety: an odd-length array throws IndexOutOfRange, and a non-string in a name slot throws InvalidCast. For test fixtures that is fine, because a mistake fails loudly at setup. I'll keep a single target per call rather than an expression-based API, since the fields are private and reflection is the only route in anyway.

There are edge cases. Widening the marketplace Set to include public fields doesn't change which field a name resolves to, because the names it passes are all private underscored fields. GetField returning null for a misspelled name still throws a NullReferenceException, as before, so behaviour is unchanged. Open must keep its exact order: MakePrefab first, then the factory, then a frame so the entity registers, then manager.Open. The paint and memory tests rely on the game being spawned before Host.Run or RunUntil.

In this file the only edits are deleting the local helpers and calling Support.Set, Support.Get and Support.Open. The memory test keeps its face and shown lambdas, now reading _face through Support.Get. Elsewhere, the mini-games two file drops its System.Reflection using and inlines nothing. The map tests still need BindingFlags for the DoLoad invocation, so that using probably stays. The marketplace file drops its using. Anything else that still refers to a removed local helper needs a look.

No new test is required, because this is a refactor. The existing memory, paint, vpuzzle, carousel and map tests should pass unchanged, and that is what pins down that the fields land and that Open still produces a running game, for example the "Paint regions: 3" log and the memory cells list being populated.